When the host supplies a thumbnail through `SetPreview` (file index, path, bitmap handle, width, height), nothing happens: the method body is empty, so the preview flow carousel keeps showing its placeholder instead of the real image. Supplied thumbnails should appear on their item right away and stay remembered, so they come back when the item scrolls near the current position again. The carousel should also notify when the mouse enters and leaves an item.

Right now `SetPreview` is an empty stub. Any bitmap handle the host passes in is dropped, and the item's entry in `CurrentItemThumbnailStates` and `CurrentBitmapSources` never changes. I'll turn the HBITMAP into a `BitmapSource` with `Imaging.CreateBitmapSourceFromHBitmap`, using the given width and height and the existing `iconToThumbnailSizeOptions`. The result gets stored per file index, and the state is marked `thumbnailFoundAndStored`. Storing it matters because the brushes are recycled through a pool of 16 slots (`indexFile % 16`). A slot can later be handed to another item, so the timer needs the stored source to paint the thumbnail again whenever the item comes back within four of the current one.

For immediate feedback, I'll also set the background brush of that slot to `imageBackground` and its image brush to the new source, then start `previewDrawTimer` so the view redraws. I still need to check whether callers free the HBITMAP after this call; the `BitmapSource` probably copies the pixels, but that needs confirming. Separately, I'll wire the carousel's `ItemMouseMoveEnter`/`ItemMouseMoveLeave` events to handlers in the constructor; those handlers and the events live elsewhere. A test should check that after `SetPreview` the state and source arrays hold the new thumbnail and that the slot's brush shows it.